Creating a customer or supplier through the routine that inserts a GGCLIPR row currently forces every caller to pass all forty-one arguments, even though most are optional and normally come from the company defaults or the partner's master data. The routine should be callable with only the identifying arguments (company group, type, code, name, partner, billing address and default conditions), leaving the rest to default to null. It should also line up with the shared repository contracts, so it can be used through them and the partner name, web and language are reliably taken from the partner's data.

Right now `Global.GGCLIPR_INSERTAR` declares all of its parameters as required. They run from `p_empgrupo_cod` through `p_ggcliimpu_insertar`, and most are nullable strings, ints, decimals or dates. The body already handles nulls. It rejects a null or empty `p_empgrupo_cod` as a mandatory parameter error, and elsewhere it falls back to company or partner values, for example taking the name from `v_nombre_rsocial` when `p_nombre` is empty. A caller that only wants a basic customer still has to write out a long row of nulls, which is noisy and makes it easy to misplace a value.

The abstractions now declare `IGlobal.GGCLIPR_INSERTAR`. It keeps the first seven parameters required, up to `p_rsoccondi_def`, and gives every later one a default of null. I'm putting the same defaults on the implementing method. In C#, default values on an interface apply only when the call goes through the interface, and the class's own defaults apply when the concrete type is used. If the two lists differ, the same call behaves differently depending on the static type, or fails to compile through `Global`. Keeping them identical avoids that.

The second problem is the call to `rsocial_pkg.DAME_DATOS_GGCLIPR`. The code passes `v_nombre_rsocial`, `v_rsocdir_web` and `v_idioma_pk` by `ref`. `IRsocial_pkg` now declares `p_nombre`, `p_web` and `p_idiomas_cod` as `out`. That matches their meaning: they are pure outputs from the partner's master data, not caller values that might be kept. The other addresses, the conditions and `v_monedas_cod` stay `ref`, because they go in holding the caller's values and may be overwritten. The non-ref `*_def` and `v_moneda_pk` arguments remain fallbacks from the company defaults. I'll change the three call-site modifiers to `out` and reword the comment so it says which values come back as out. I considered making them `ref` in the interface instead, but that would suggest the callee reads them, and it doesn't.

With `out`, whatever those three locals held before the call is discarded, and the callee must assign them. After the block, `v_nombre` is built from `p_nombre` or `v_nombre_rsocial` with a null-forgiving `!` before trimming. If `p_nombre` is empty and the partner returns a null name, the trim throws, exactly as before; this change doesn't affect that. I still need to check where these locals are declared and initialised. The later code reads them outside the branch that makes the call, and the compiler's definite-assignment rules must still hold there.

The `using Dalrazo.Core.Inyecciones` directive appears to be no longer needed by this class, so I'll drop it. The injection attribute comes from `Dalrazo.CasosDeUso.Atributos`. Other places that construct or call `Global` directly with all arguments keep working, since adding defaults doesn't break positional calls. Any `IRsocial_pkg` implementation must assign the three out parameters, which probably needs a look.

Tests should call `GGCLIPR_INSERTAR` through `IGlobal` with only the required arguments and confirm the row is created with company defaults filled in. They should also confirm that, when no name is passed, the partner's name, web and language from its RSOCIAL data end up on the new customer. Fixtures like the ones in `ClientesTests`, which set `Web` and `Idiomas_cod` on RSOCIAL, fit that well.